The example host and its test helper open the session, apply the command-line settings and configure only once. That is not how the host framework starts a mode. Defaults that no setting touches may never reach the session, so what the tests check does not match a real start. The host should configure the session with the defaults right after opening, then apply the given settings and configure what they changed. Several outcomes should be checked under that flow: a frequency list given on the command line, counts of zero, and a common power level.

Today the `VnaHost` constructor composes the plug-in, opens a simulated session, builds the mode and its measurements and resets the UI-only attributes. The start then applies the command-line settings and configures once. So the first configure the session sees already carries the user's settings mixed with the defaults. That is not the sequence the framework uses. I want the constructor to end with a `Configure()` of the defaults, and the settings pass to configure only what changed. The comments in the start and in `Hosts` have to say the same thing.

This moves the tests. The port-dependent test builds `new VnaHost(Hosts.TwoPorts)` and expects nothing to be configured yet. Once construction configures, that no longer holds. I'd rather go through `Hosts.Run()` like the other tests. Then I reset `Sweep_PowerLevelAndTestReceiverAttnPortName` to its default through the framework's `IAttribute`, which probably puts the port back in a no-valid-port state, before writing the session value and querying. I could add a constructor flag to skip the initial configure, but that would bring back the very start sequence I am removing.

Because settings now arrive as a second, partial configure, I want tests that show they still land. A command-line `FrequencyList=1e9,1.2e9,3e9` must reach the stored list. `Sweep_CommonPowerLevel=-4` must reach both ports' power. `NumberOfPoints=0` and `SParams_NumberOfSParameters=0` must both read back as 1, with a single stored frequency of 1e9. That last one is an edge case where a configure-what-changed path could easily skip a clamp. Whether the clamp and the common-power fan-out already hold on the incremental path still needs a look in the mode code.